The skill-learning code that checks and spends materials and then grants a secret manual is hard to read. It uses a one-off boolean temporary and a misleading variable name for the skill config. I want it easier to follow, with exactly the same behaviour for players.

Right now the method stores the result of WJSSBagComponentSystem.CheckAndCostMatArr in a local, checkNext, only to test it on the next line. It then fetches the skill config into a variable named haveData, which reads like a possession flag rather than a config record. I plan to call CheckAndCostMatArr directly inside the if, and rename haveData to skillConfig so that the SkillName used in the "获得秘笈:" tip plainly comes from the config. The red "材料不足" tip, the false return, AddZhaoShiMat with count 1, and the true return all stay as they are. A bigger restructure isn't justified here, because this is a readability pass.

In the bag system, the material loop has the same pattern: a temporary suc that is immediately folded into result. I'll inline it as result &= CheckMatEnough(...). Because &= on bool doesn't short-circuit, CheckMatEnough still runs for every index, so any side effects are kept. A test should cover both enough and insufficient materials and confirm the same return values and tips as before.